The track-info conversion from the V5.0 format into the V6.12 format no longer builds against the current data object libraries, whose edit-flag enums now use different member names. The conversion has to compile again and still pick the same destination slots and source entries as before, so that track records keep migrating correctly between device data versions.

CTrack works in two passes. It first walks the destination list from intStartIndex to Count - 1 and records the index of every item whose EditFlag is EDITED or ADDED in intChanged, growing the array with ReDim Preserve. It then walks the V50 source list and, for each entry flagged EDITED, UNCHANGED or ADDED, calls ConvertItem into the next recorded slot. Those member names no longer exist on either EEditFlag, so the file fails to compile. The shared GetEditFlag mapping and the neighbouring converters (CUser, CAbbr) now use Modified, Appended, Deleted, Registered and NotRegistered, so I follow that set: EDITED becomes Modified, ADDED becomes Appended, and UNCHANGED becomes Registered. That last pairing is probably right, since CUser makes the same substitution for its no-change flag, but I still want to check it against the enum's own meaning.

I keep named enum members rather than casting to integers. Named members keep the compiler checking these Select Case branches, and a later rename will fail loudly instead of silently changing which slots are written. The control flow and ConvertItem call stay as they are. A test should build a destination list that mixes Modified, Appended and other flags, and a source list that mixes Registered, Modified, Appended, Deleted and NotRegistered. It should check that only the Modified and Appended slots are overwritten, in order, and that Deleted and NotRegistered source entries are skipped.